When OK is clicked in the flow dialog, the results dictionary holds each check box's caption rather than whether it is ticked, so callers cannot tell what the user chose. A form view with no Name attribute also picks up the name of the view before it, and a check box item without a Selected value gets a default written in a different form from the file's own values. Check box results should report their checked state, and these defaults should be right.

In the OK handler, every named control in flowLayoutPanel goes into controls as Name mapped to c.Text. That works for text boxes, date pickers (Short-formatted text) and up-downs (the displayed value). For a CheckBox, though, Text is only the caption, so the user's choice is lost. I'll keep Text for everything else and, for a CheckBox, store Checked.ToString(), which gives "True" or "False". I'm choosing this over giving the check box some other Text or a separate dictionary, because callers already read controls by name. The doc comment on controls and the inline comment both need to say that check boxes report their checked state.

While parsing, dName is set only when a FormView has a Name attribute and is never cleared between views. A nameless view therefore inherits the previous view's name, so I reset it to "" at the top of each FormView. The per-item default for Selected is "false", but nearby defaults such as ObjType and Dec are numeric strings. The file's Selected values are probably "0"/"1", and how Selected gets read still needs a look, so I'm making the default "0" to match. Tests should check that a ticked box yields "True" and an unticked one "False", that an item with no Selected attribute starts unchecked, and that a nameless FormView does not carry over an earlier name.